The event args for WM_TSSB_SB_JH column changes lose their data. Both constructors ignore their arguments, and Column and Value always return null. Handlers of a column event cannot tell which column changed or what the value is. The args should carry and report what they were built with.

Right now WM_TSSB_SB_JHEventArgs declares _column and _value fields, but neither constructor assigns them. The Column and Value properties return null instead of reading the fields. So every instance looks empty, whatever the caller passed in. The fix is direct: store column in _column in both constructors, store value in _value in the two-argument one, and have the properties return the fields. I keep the fields and the class shape as they are, not turning them into auto-properties, so the change stays minimal and matches the existing declarations.

This sits alongside a wider fill-in of the same entity's stubs. The comparer for this entity also gets real Equals, GetHashCode and Compare through ColumnComparison, and a WhichComparison backed by its field. That suggests these types were placeholders that need to work together.

A test should pin down a few cases:
- The one-argument constructor yields the given Column and a null Value.
- The two-argument constructor returns both values unchanged, including a null value.